After the start screen's clear empties the asset bundle cache, the next start does not fetch the bundles again. They are still open from the first load and are treated as already had, so the game goes on with bundles whose cache was wiped. The clear should work as a clean slate. The following start should offer the download again, fetch every bundle on the list, and reach login as on a first start. The bundle flow test should also cover this second round after a clear.

In AssetBundleManager, LoadBundle waits out any in-flight load of the same name. It then returns at once whenever loadedBundles already holds the bundle. The start screen's OnClearAsset cleans the cache, but the AssetBundle objects stay open in loadedBundles. So on the next CheckAssetBundle, nothing is downloaded and no request reaches the content server. I want an open bundle kept only while it is still cached. When a bundle in BundleData.bundleList is no longer cached at its version (Caching.IsVersionCached on Config.BUNDLE_URL plus the file, with GetVersion), I unload it without destroying its loaded assets and drop it from loadedBundles. After that it falls through to the normal download path.

Clearing loadedBundles inside the clear handler would also work. But checking the cache at load time keys the decision to the actual cache state, and it covers any other way the cache gets emptied. One edge case is a bundle that is open but not on the list. For that one I keep the early return, and the existing "No asset bundle" error handling stays as it is for unopened names. Unload(false) probably leaves assets already in use intact, but the scenes that hold them still need a look.

The existing test for the OK on the download dialog should run the start twice. Each round clears ContentRequests, triggers CheckAssetBundle, and taps OnTouchYes on DownloadProgress. Each round then waits for PassValidation and asserts that every bundle on the list was requested and that the language files localize "QUIT_TITLE" to "Quit". Between rounds the test calls dialog.OnClearAsset, so the second round pins down the re-download.